In the chart properties dialog, the chart that gets drawn should match whatever chart type is selected in the tree when Apply is pressed. Today that only holds when the type was picked with a mouse click. If it is selected by keyboard or in code, the dialog can apply a stale chart type. The chart may then not match the choice, or change when the chart window redraws it later.

Right now m_ChartType is only set in SetSelectedNodeType, which runs on a node mouse click. SetChartProperties builds the series from Me.tvChartTypes.SelectedNode.Tag, whatever way that node was selected. btnApply_Click then hands m_ChartType to BuildChart2. When the selection arrives by arrow keys or by setting SelectedNode directly, the series properties describe one type while m_ChartType still holds the previously clicked one. The drawn chart and the stored choice disagree, and a later redraw can produce a different picture. I could move the update to an AfterSelect handler. But that would also move when ShowCustomProperties runs, and I don't want to change panel behaviour. The simplest fix is to recompute m_ChartType with GetChartTypeFromSeriesType from the same m_SeriesType that SetChartProperties already reads. Then both values come from one source at apply time. The mouse-click path can stay for showing the panel. Its comment, and the one in btnApply_Click, need rewording so they say that m_ChartType follows the selected node.

The test should select nodes without simulating a mouse click and then press Apply. It should check that Pie gives ChartType 9 and a changed picture. Running the chart command again should redraw the same Pie picture. Going back to Horizontal Bar should give type 0 and the original image.